Several helper names in the local-variable declaration converter are unreadable. Examples are `Copyright_LorriVik_g2176` and `Copyright_LorriVik_g3076._g143`. Anyone reading how declarators are split, or how an initializer's type is inferred, cannot tell what these calls do. The calls should use descriptive names that state their purpose, and the conversion behaviour should not change.

In `LocalVariables`, the declarator list is split on commas only after `GenericArguments.Copyright_LorriVik_g2176(remainder)` runs. The comment beside it says this is so the commas inside generic arguments such as `new Dictionary<string, T>()` do not separate declarators. Further down, `Copyright_LorriVik_g3076._g143` infers type, type arguments and size from an expression. It is used in two places: for each member of an initializer before `TrackLocal`, and for a plain initializer. The names hide all of this.

This is a rename with no change to call shapes. I call the generic-conversion routine `ConvertToVB` and the inference class `TypeNameHelper`. Its methods become `TryGetExpressionType`, `IsNullableType`, `GetDataType`, `NamesMatch` and others. The argument order and the two trailing `false` flags stay exactly as they are. Renaming the declarations means updating every caller, such as `MemberConversionInfo`, `StatementsCS` and the cast helper. I probably need a project-wide search so no old identifier is left and the build succeeds. Behaviour should be identical. A good regression test converts a declaration with generic type arguments containing commas, plus an inferred-type member initializer, and checks that the output matches what it was before the rename.